When one request with an auth cookie is still waiting on the server, a second request made meanwhile without a cookie can go out carrying the first one's cookie. Each request should send only the cookie it was given, or none, even when requests overlap.

FitnessRestClient.Get takes an optional cookie, such as ".ASPXAUTH=a". The cookie probably ends up in state shared across calls, like a shared client's default headers or a single cookie container, rather than on the individual request. While a request is in flight, that state stays set, so a cookieless call made at the same time inherits it. I want to attach the cookie to the outgoing request message itself. Clearing shared state once a call finishes would not help, because overlapping calls would still see each other's values. Other callers that read or set the cookie, and the shared client whose base address follows ActiveServerURL, still need a look so nothing else depends on the shared state.

The test holds "/held" open on a background task and waits until its cookie is recorded. It then sends "/open" with no cookie and waits for it to complete before releasing the held request. It should pin the recorded cookies to ".ASPXAUTH=a" then null, in that order.